The chart code still names the history-source and time-frame types by their old `TimeIntervalUtils` names, while the series and controls now work with the `Charting3` types. Rendering and colour-style lookup should use the current types, so the charting layer compiles against one consistent set.

In this renderer the drawing routine reads `chartSeries?.CashItem` from the `ChartSeries2` into a local typed as `TimeIntervalUtils.CashItem`. `GetVisibleDataStyles` takes a `TimeIntervalUtils.ChartSelection` and returns an empty list when it is null. Other code in the project is moving to `Charting3.ChartHost`, `Charting3.TimeFrameInfo` and `Charting3.BaseInterval`. For example, `DataSource`, `BarData` and `OnCashItemLengthChanged` take the `Charting3` types. If `CashItem` now returns `ChartHost`, these old annotations probably no longer compile. Callers of `GetVisibleDataStyles` also likely pass a `TimeFrameInfo`.

I could add file-level `using` aliases, as some other files do. Here I'll spell out the fully qualified `Charting3` names instead, because this file has only two references and aliases would hide which type is really meant. No logic changes. The null-series path still gives a null stub, and a null time frame still gives an empty result. A test should check that chart drawing and the colour-property lists for each data type come out the same as before. I still need to find the remaining `TimeIntervalUtils` type references in files I haven't touched yet.